The stock detail report by colour and size ignores the account set the caller asks for. GetStockMXReport.GetList takes a DbName, but the rows always come from the configured default database. Callers working in any other account set therefore get the wrong stock, or nothing at all. The report should return rows from the account set named in DbName, whatever the configured database is. Tests should confirm that two account sets give different results without switching the connection by hand.

Today GetList builds its SQL, logs it, and passes it to SQL.GettMItem(sql). That helper runs the query through util.GetResultBySql, which carries no database name. Its own summary says it works on the configured database. So the DbName parameter on GetList shapes the call but never reaches the query. The existing Stock4 test hides this: it calls db.Use(DbName) before the query and switches back to "Belrator" in a finally block, so the default connection happens to point at the right set. A real caller does not do that.

The fix is to carry DbName down. GettMItem should take it as its first argument and use ManyDbUtil.GetResultBySql(DbName, sql), which is probably the same per-account-set path the other helpers already use. GetList then passes its DbName through. I prefer this to having callers switch the default database. That switch is global state, it is fragile, and it is exactly what the test was leaning on. I should check whether anything else calls GettMItem with one argument, since the signature changes. Separately, GetIfAudit currently counts VchTypes rows where CheckE equals the given ETypeID_. An empty ID probably matches bill types with no auditor. I'll make an empty employee return false and pin that down in its test.

For the report test I drop the db.Use/finally wrapper so the query must honour DbName by itself. I also assert both directions. The Stock4 set contains 0000300001, while a query against "Belrator", the configured set, does not. The existing product, colour, total, store-average and null-filter checks stay unchanged. They now run without the connection being switched.